The host's `send UnityToAndroid Purchase <sku>` reaches the purchase handler even when the payment pop-up is closed, or when the player could never press that product button. A script can buy things that no player could tap. Purchases should go through only when the matching payment button is really reachable on screen.

In the menu scene builder, the payment pop-up creates the no_ads button and the four gold product buttons with plain Button calls. Nothing ties each button to the handler it stands for, "UnityToAndroid.Purchase <sku>". So the host's send path has no way to check whether that button is up before it calls SendMessage. I am adding a registry that maps a handler string to its button, and a send-time refusal that looks there. This file just needs each payment button wrapped so it registers under "UnityToAndroid.Purchase " plus the sku. The sku is the argument, because one method serves five buttons.

I prefer keying by handler-plus-argument over a separate gate in UnityToAndroid itself. It matches how PopupGameExit and PopupGameOver get wired, and it leaves game code untouched. For edge cases, the key text has to match exactly what Refused builds: obj.name, a dot, the method, a space, then the arg. No_ads should probably be refused once owned, presumably because its collider is turned off then. That needs a look. A test should check that a purchase is refused while the pop-up is closed and accepted while it is open.